In the retailer order screen and the related sale screens, a line whose Fold is above the item's mend rate brings up an alert, and its "Maximum Return Qty" figure is wrong. With a mend rate of 5, Cut 10 and Weight 90, the alert shows 20 instead of 5. Answering No then sets Fold to that wrong figure, which can be higher than what the user typed. The suggested maximum should be the mend rate as a percent of Cut + Weight, matching the rule that raises the alert. A test should hold this in place.

Today each of these screens reads MendRate from the item master when an item line is edited. It takes Fold as a percentage of Cut + Weight and compares that with MendRate. If the percentage is higher, it shows "Maximum Return Qty : " plus a figure, then "Do you want to continue ?", with No as the default button. Answering No replaces Fold with the figure. The figure is worked out as (Cut + Weight) / MendRate, rounded to a whole number. The code comments describe exactly that, with the example Cut 10, Weight 90 and MendRate 5 giving 20.

The trigger and the figure disagree. The trigger treats MendRate as a percent, since Fold * 100 / (Cut + Weight) is compared with it. The figure treats MendRate as a divisor. With MendRate 5 and a quantity of 100, the prompt fires once Fold passes 5, yet it names 20 as the most and caps Fold at 20. In the example the user typed 6, and the "cap" raises it to 20. The figure has to be the amount the trigger implies: (Cut + Weight) * MendRate / 100, rounded.

I could make the comparison match the old figure instead. That would change when the prompt appears, though, and the percent reading of MendRate is the one the comparison, the comments and the prompt's purpose all share. So I keep the trigger and change only the maximum. The same calculation is repeated in three screens, so I fix all three and rewrite their comments. One comment's example becomes (40 + 60) * 12.5 / 100 = 12.5, which banker's rounding in Math.Round still turns into 12. That behaviour stays, and it is worth keeping in the comment so nobody is surprised by 12 instead of 13.

On edge cases, the whole block only runs when MendRate is above zero, so the multiplication never meets a zero rate. When Cut + Weight is 0, the percentage comparison still divides by zero and gives Infinity or NaN rather than throwing. The new figure would simply be 0. I am not changing that comparison here.

For the test I use the retailer order screen (frmSaleRetailerOrdMst, DRSL). The mend-rate check there probably sits behind the LASTGRIDDATA control-centre option, so the test inserts that setting into UserRepXml and deletes it in a finally block. It sets MendRate 5 on the test item, then enters the item, Cut 10, Weight 90 and Fold 6 through the grid. A timer watches for modal dialogs. For the one with a No button, it reads the dialog's message text through reflection and clicks No. Any other dialog it closes.

The test should pin the text as starting with "Maximum Return Qty : 5" followed by a newline. That catches the old 20 and any drift in the formula. It stays loose on the rest of the message. I also want the timer stopped and disposed, the form cancelled and closed, and the MDI closed, so that a failing assert leaves no modal loop or stray setting for later tests.